Downloading initial values to the PLC fails for some ordinary projects. A 16-bit word variable, or a word array element, whose initial value is above 32767 (an unsigned value such as 65535) makes the download throw instead of sending the value. REAL initial values are read with the machine's regional settings, so on a PC that uses a decimal comma, "1.5" is misread or rejected. A project with an array of a non-elementary type crashes the download outright. The download should accept signed and unsigned 16-bit values, read REAL text the same way on every machine, and skip arrays it cannot handle.

Today the word path converts each initial value with Convert.ToInt16. That accepts only decimal text from -32768 to 32767, so a value a user thinks of as unsigned, like 40000 or 65535, throws OverflowException and the whole download stops. The REAL path uses Convert.ToSingle with no format provider, which means the current culture decides what the decimal separator is. The project stores these values with a dot, so a German or French Windows either mis-parses them or throws. Separately, AddArrayTypeToList casts the array's base type to ElementaryType and immediately reads child.DataType. For an array of a derived type the cast gives null and that line throws.

For the word values I want the same 16-bit pattern to go to the register whether the user wrote -1 or 65535. Parsing with Convert.ToInt32 and then doing an unchecked cast to short keeps the low 16 bits, so both spellings land as 0xFFFF, and 32768 becomes the short -32768 with the matching bits. The other initial-value module does this differently: it tries short.TryParse, then ushort.TryParse with setRegisterValueUInt, and falls back to 0. I am not copying that here because this file relies on Convert throwing for bad input. A non-number should still raise FormatException rather than quietly writing 0, and the single Int32 parse keeps both the scalar and array branches to one expression. One thing to keep in mind is that text between 65536 and the Int32 limit now wraps instead of throwing. I should check what range the value editor allows before relying on this. Text outside the Int32 range still throws OverflowException.

For REAL I pass CultureInfo.InvariantCulture to Convert.ToSingle in both the array and scalar branches, so parsing no longer depends on the PC's locale. This matches the other module, whose float.TryParse is moving to the invariant culture as well. Both download paths should read the same text the same way. This needs the System.Globalization using.

For the arrays, AddArrayTypeToList gets a null check on child and returns without adding the variable when the base type is not elementary. Such arrays are then simply not downloaded, which is better than aborting everything. The 32-bit array loop also casts the base type to ElementaryType and tests elementaryType.DataType for REAL. It is probably safe once the lists it walks are filled only through AddArrayTypeToList, so I am rewording its comment to say that. I still need to confirm that nothing else adds arrays to those lists.

Scalar variables take variable.DataType as ElementaryType without a check. I am leaving that alone, since a non-array variable in these lists is presumably always elementary, but it is worth a look.

Tests should pin down these cases. A word initial value of 65535 and one of -1 produce the same register value. 32767 and 32768 sit either side of the old limit, and both succeed. Non-numeric text still throws FormatException. A REAL of "1.5" parses to 1.5 while the thread culture is set to one that uses a decimal comma, for both a scalar and an array element. A project with an array of a structured type completes the download, leaves that array out of the register lists, and still sends its other variables.